Reading text from a DOCX file leaves its temporary copy and its unzip folder on disk whenever the unzip or the XML read fails, for example with a corrupt or non-DOCX file. These leftovers pile up over repeated calls. Cleanup should happen whether the read succeeds or throws, and the original exception should still reach the caller.

Right now the method builds a unique unzip path under a "DOCX" prefix with a timestamp and random digits. It unzips tmpFile there with FileSystemOperation.UnZipFile, reads word/document.xml through XMLHelper.ReadNodeText, and then deletes both tmpFile and UnZipPath. The deletes only run on the success path. If UnZipFile throws on a damaged archive, or GetRootNodeByFile throws because document.xml is missing or malformed, both the copy and the partial folder are left behind. The comment says each call starts clean, but that only holds when nothing fails.

I'll put the unzip and the read in a try block and move both deletes into a finally block. fileContent is declared before the try and returned after it. I prefer this to a catch-and-rethrow because the original exception and stack trace pass through untouched, and the caller sees the same behaviour as before apart from the cleanup. One edge case needs a check: if UnZipFile fails before it creates the folder, DeleteFile runs on a path that does not exist, so I need to confirm it tolerates that and does not throw, since a throw there would hide the first exception. A test should pass in an invalid file, expect the exception, and then assert that neither tmpFile nor UnZipPath still exists.